Each DBOperator instance holds an internal lock for the whole time any SQL statement runs, and also for begin, commit and rollback. When a statement is stuck waiting on a database lock, every other thread using the same instance waits too. That includes a thread that wants to commit or roll back, which may be the only way the database lock gets released. Our lock and the database's locks can then wait on each other forever. The class should still open its connection only once under concurrent first use, but it must not block other callers while a statement is running.

Today ExceSQL, ExecuteSql and GetSingle each wrap their whole body in lock (_lock): building the command, which calls EnsureOpen, and then Fill, ExecuteNonQuery or ExecuteScalar. TransBegin, TransCommit and TransRollback take the same lock. Any statement that blocks inside the database therefore holds the monitor until the database answers. If the thing the database waits for is a commit or rollback that another thread is about to issue through this same instance, that thread waits on _lock. Neither side can move, and nothing times out on our side. The likely shape is a statement that has to wait for another transaction to end, while the call that would end it needs _lock.

The only state that really needs mutual exclusion here is the lazy creation and opening of _conn. Two threads racing through EnsureOpen could create two connections or open one twice. So I will add a small private helper that takes _lock, calls EnsureOpen and returns _conn. CreateCommand and TransBegin get their connection through it, and the lock is released before any database work starts. The query methods lose their lock blocks entirely. Their behaviour otherwise stays as it is: ExceSQL still adds an empty table when Fill produces none, and GetSingle still maps DBNull to null. I considered a timeout on the monitor or Monitor.TryEnter instead. That would only turn the hang into a spurious failure. The real problem is holding our lock across a call that can block on the database, so the lock's scope is what has to change.

Without the lock, TransCommit and TransRollback should not read _trans twice. I will copy it into a local, set the field to null, then call Commit or Rollback on the local. That way a concurrent CreateCommand sees either the old transaction or null, never one that is half finished. If Commit throws, the field is already cleared, so the instance does not keep a dead transaction around. TransRollback stays a no-op when there is no transaction. TransCommit with no transaction still throws, as it did before, because it dereferences null. Some ADO.NET providers may not accept commands running on one connection from several threads at once. Callers that share an instance across threads still need a look on that point, but that is separate from the lock-ordering hang. I will also update the class's doc comment to say the lock is taken only while opening the connection, not while statements run.

Nothing outside this class should need to change, since the public signatures stay the same. Callers that relied on the lock to serialise their statements are worth a quick check, though.

A test should pin down three things. First, while one thread's statement is blocked on a database lock, another thread can call TransCommit or TransRollback on the same instance and that call returns. Second, many threads making their first call at the same moment end up sharing a single opened connection. Third, TransRollback with no open transaction does nothing, and after TransCommit a new TransBegin starts a fresh transaction.